The sample table column list in the analysis view model is built through the plug-in SampleTableColumnExtraction extractor, which also takes the matrix collection. The columns should come from the active field container layout alone, for the current Mta. The plug-in namespace import should then no longer be needed.

Today, when the matrices refresh, the view model constructs a SampleTableColumnsExtractor from MatrixCollection, DataHub.Layout.ActiveFieldContainersCollection and Mta, then calls GetColumns to get a SampleTableColumnsMap. That map is turned into SampleTableColumns by projecting each value through SelectableBuilder.SampleTableColumn, and RaisePropertyChanged fires for it. The type comes from NormeRex.PlugIns.SampleTableColumnExtraction, and I want to stop depending on that namespace here.

I'll switch to the extractor whose constructor takes the active field containers and a boolean. Mta then moves into the GetSampleTableColumns call, and MatrixCollection is no longer passed. I'm setting the flag to true, though what it controls still needs a look. I'm assuming the result is still keyed pairs that ToDictionary and Select can handle, so the projection stays as it is. Because the matrix collection is no longer an input, the column set may differ from today. A test should check that SampleTableColumns has the same keys and columns for a typical layout and Mta, and what happens when the layout has no active containers.